The project does not compile. In this file, `Size` is ambiguous because both OpenCvSharp and System.Drawing are imported. A call to `BuildProgramFileModel` also passes a named argument the method does not accept. The build must succeed again without changing what the form saves or compares.

This file imports OpenCvSharp alongside the WinForms namespaces, so every bare `Size` can resolve to either OpenCvSharp's type or System.Drawing's. The code here means the drawing type. A file-level alias to System.Drawing.Size settles that without fully qualifying each use. Dropping the OpenCvSharp import would break the image-processing code that still needs it. Sibling form files hit the same clash with `Point` and `Size` and get matching aliases.

The serialized snapshot, built from Programs, SystemParameters, Roi and Matrix, calls `BuildProgramFileModel(config, includeEmptyPrograms: true)`. That method probably takes only the config, since other call sites are also losing extra named arguments, so I call it with just `config`. The open question is whether empty program slots still land in the snapshot. If the method now skips them, the snapshot built from `config` (which can be `_savedMotionSystemConfig`) could drift, so I still need to check its body. A test should pin down a clean build and a stable snapshot for an unchanged workspace that has empty slots.